In the client form, three buttons do nothing when clicked: Button4, Button10 and Button8. Their handler routines exist but are never wired to the buttons. Also, the save routine writes Consenso from the Informativa checkbox's state, so consent is recorded wrongly. Clicking should run the intended actions, and Consenso should reflect its own checkbox.

Today Button4_Click_1, Button10_Click and Button8_Click in frmClienti are plain Private Subs without a Handles clause. Unless the designer file attaches them with AddHandler, which I still need to check, the buttons are dead. The fix is to add "Handles Button4.Click", "Handles Button10.Click" and "Handles Button8.Click". The sibling frmMandanti has the same pattern with Button4, Button5, cmdPDF and Button9, so it gets the same treatment. Before adding the clauses I have to confirm there is no existing AddHandler for these buttons, or each click would run twice.

In the save code, Informativa is set from the checkbox just above, but Consenso also reads CheckBox1.Checked. So consent always copies the informativa flag. I'm switching Consenso to read CheckBox2. That assumes CheckBox2 is the consent box in the designer, and I need to check that it is and that loading fills it from the Consenso field. A test should save with the two boxes set differently and confirm Informativa and Consenso are stored independently as "S" or "N". It should also confirm that each button's click runs its routine once.